In GraphPane, the mouse distance needed before a drag counts as a zoom or a pan is a bare number repeated in several places. It should be one shared, named value, so both gestures stay consistent and the sensitivity can be tuned in one spot.

In the mouse-move handling, the zoom path computes dx and dy from _zoomStart and sets _zoomEngaged once either reaches 4. The pan path compares adx and ady against the same literal 4 before setting _panEngaged and switching the chart cursor to SizeAll. The two checks match today only because someone typed the same digit twice. I am replacing both literals with a single class-level constant, InteractionDragThresholdPx. That keeps the behaviour the same while making the rule explicit. I considered giving zoom and pan their own thresholds, but nothing here asks them to differ, so one value is simpler.

The comparison stays as >=, and either axis is still enough on its own. Other drag or click-versus-drag checks elsewhere in the class probably ought to use the constant too, and I need to look for them. A test should confirm that a move of 3 px on each axis does not engage zoom or pan, and that 4 px on either axis does.